Two problems need fixing. Comparing a shape's type against this one leaks a reference to that shape's datum/grid template on every call. The polygon area calculation also returns a value with the wrong sign. Both should be corrected so that memory stays bounded and callers get the correct area.

In m_is_same_shape_type I call shape.GetDatumGridTemplate(), which adds a reference to the returned gtPosition. I then compare pos1 against m_pTemplatePosition using IsSameGrid or IsSameDatum, but I never release it. Every comparison therefore leaks one reference. I'll release it once, right before the return, using the usual pattern: if ReleaseObject() returns 0, call __dtor(). One release point covers every branch and avoids repeating it in each grid/datum case. When pos1 is null I skip the release. m_pTemplatePosition belongs to this object and is not touched. The view code has the same leak on its success path after calling GetDatumGridTemplate, so it gets the same release. A test should check that the template's reference count is the same before and after a comparison, both when the grids match and when they don't.

The area loop adds (next_x − before_x) * y for each node. That has the neighbouring x values in the wrong order, so the sum comes out negated. Swapping the difference to before_x − next_x fixes the sign and leaves the rest of the traversal alone. A test should compute the area of a simple polygon with a known winding and check the sign as well as the magnitude.